The MathML export code, and much of the editor alongside it, tests and sets style flags with bare integers: 8 for italic, 16 for bold, 1 for colour, 64 for display style, plus several large "remove" values. Readers have to keep a mental table to know which property a line touches, and comments like "flag 8" exist only to explain the numbers. A typo or a shifted bit would go unnoticed. I want every such check written in terms of the named style properties so that the intent is obvious and behaviour stays exactly the same.

In the MathML writer, the style-merging code joins the inherited style with `currentStyle` and then strips the display-style bit using `removeFromFlag(64)`. Bold and italic are detected through `isFlagMask(16)` and `isFlagMask(8)` and read through `isFlag(16)` and `isFlag(8)`. Colour is gated on `isFlagMask(1)` and display style on `isFlagMask(64)`. When the style is written back, the variant flags are stored through `setFlag(8, …)` and `setFlag(16, …)` only if they differ from the inherited style, or if there is no inherited style. `normalizeBoldItalic` fills in whichever of bold or italic is missing, taking it from the second style or defaulting to false. None of this logic is wrong. The problem is that every decision hangs on a magic number, and the comments elsewhere in the editor keep repeating "flag 8" and "flag 16" to make up for that.

`BoxStyle` already exposes named constants. `joinMe` uses `DISPLAY_STYLE_FLAG` and `PIXELS_SIZE_FLAG` itself, so the right fix is to use the existing names consistently rather than add local constants or a helper that wraps each test. In this file I need `BOLD_FLAG`, `ITALIC_FLAG`, `COLOR_FLAG` and `DISPLAY_STYLE_FLAG`. The numeric values must match exactly: italic 8, bold 16, colour 1, display 64. If any constant differed, the exported mathvariant, mathcolor or displaystyle attributes would silently change, so I should check the definitions before swapping. The same goes for `SCRIPT_LEVEL_FLAG` (2) and `PROPORTIONAL_SIZE_FLAG` (4) inside `joinMe`.

The same numbers appear elsewhere, and I want to cover them too so the codebase reads uniformly:
- the tester's flag assertions;
- the toolbar toggle sync for bold, italic and autoItalic;
- the formula model's defaults, the `mi` handling, `setBold`, `setItalic` and `setAutoItalic`;
- the remove flags 524288, 2097152 and 8388608 used for italic, font size and font family;
- the text-box join and split logic;
- the italic trailing gap in width calculation;
- the root-glyph rendering that clears italic.

In `joinMe`, the shift by 16 that turns the high half of the mask into removal bits should become `BIT_REMOVE_FLAG`, assuming that constant holds 16. The comment there says `REMOVE_BOLD_FLAG` 1048576 >> 16 = 16, which is consistent with that. The remove constants are presumably the base flags shifted by `BIT_REMOVE_FLAG`: 524288 is 8 << 16, and 1048576 is 16 << 16. I should confirm this for the pixel-size and font-family ones rather than assume it.

There are a few edge cases. `isFlagMask` and `isFlag` mean different things: "set at all" versus "set true". Autoitalic depends on `!isFlagMask(ITALIC)`, so every substitution has to keep the same method and change only the argument. I must also not mix up 8 and 16 anywhere, because swapping them would invert bold and italic.

As for tests, the existing tester actions checking bold, italic and autoItalic should pass unchanged, since behaviour doesn't move. A round-trip MathML test is also worth running over several cases:
- bold-only and italic-only styles under an inherited style, which confirms the normalization and that flags are written only when they differ;
- coloured text, confirming the six-digit hex mathcolor;
- a displaystyle attribute, confirming it is emitted per box and compared only against the current style.